In the SAL settings form, when "include" is checked and the user clears the amount field and then moves to another field, the field does not show zero as currency. It should read back as zero, formatted as currency, and not stay blank or keep the old amount, so later calculations see a clear value.

The new test uses the form through WithSalSettings. It ticks IncludeCheckBox, focuses AmountBox, empties its text, moves focus to PercentBox1 and pumps messages with Application.DoEvents. It then expects AmountBox.Text to equal FormatCurrency(0). The amount box's focus-loss handling probably tries to parse the text as currency and fails or skips on an empty string. I still need to check the handler to confirm. Either way, the field is not normalized. The fix belongs in that leave or validating path: treat an empty or whitespace entry as zero and write back the formatted currency. Special-casing it elsewhere, at calculation time, would leave the box showing blank.

Some edge cases should still behave as they do now and need a look: whitespace-only input, and whether the handler runs only while IncludeCheckBox is checked. The test is meant to pin down the exact formatted text FormatCurrency(0) after focus leaves. It calls Activate so that focus events really fire.